The visible-row count that ReExtendedGridControl exposes through BindableVisibleRowCount does not always match what the grid shows. Today it is refreshed only when the bound source reports a change, as a collection-changed or binding-list event. Rows that appear or disappear for other reasons, such as filtering or search, can leave the count stale. Sources that raise neither event are not followed at all. Anything bound to the count, like a "N rows" label, then shows a wrong number. The count should follow the grid's visible rows whatever the cause of the change.

Right now ReExtendedGridControl_ItemsSourceChanged unhooks the previous source and keeps the new one in _observedItemsSource if it implements INotifyCollectionChanged. Only when it does not, it falls back to _observedBindingList for an IBindingList. Either handler just calls dc_VisibleRowCountChanged, which recomputes BindableVisibleRowCount. The weakness is that this watches the data and not the grid. The number of visible rows also depends on filters, search text and probably grouping, and none of those touch the source collection. A plain list with no notifications never updates after the first call. So the count drifts from what the user sees.

The grid's DataController already raises VisibleRowCountChanged, and dc_VisibleRowCountChanged already has the matching signature. I'll subscribe to that event instead and drop both source-level subscriptions, the two fields, the two forwarding handlers and the now-unused Specialized and ComponentModel usings. Since ItemsSource can change many times, I unsubscribe before subscribing, so the handler is attached once and not stacked. I'm assuming DataController stays the same instance across source changes. That seems likely, but I still need to confirm it. If it can be replaced, the old one would keep a stale subscription. I keep the immediate dc_VisibleRowCountChanged call so the count is right straight after a new source is bound, even if the controller raises nothing at that moment.

Other places may still need to change. dc_VisibleRowCountChanged itself and anywhere DataController was hooked before need a look, so I don't end up with two subscriptions. A test should cover several things. The count must update when a filter or search narrows the rows. It must update when items are added to an ObservableCollection, to a BindingList, and to a source that raises no events. It must be correct right after ItemsSource is swapped. Swapping the source several times must not make the handler fire more than once per change.